The ICS3 tests for the software update and for the master and node firmware labels wait until a job has finished. They decide that by requiring exactly one open window in the whole application. Forms can be open that belong to other work, such as a main window made on another thread, and then the wait either never ends or ends at the wrong time. These waits should use the same notion of "finished and idle" that the other job tests use.

Right now, after it triggers Update_ButtonClick, Firmware_Master_LabelClick or Firmware_Node_LabelClick, this file pumps with a 60000 timeout. It waits until its own condition holds and Application.OpenForms.Count == 1. That count covers the whole process. So any other open form keeps the count above one: a main window built on its own thread, or one left over from another test. The other job tests are moving to a shared FileJobTests.Idle for this check. The close timer in FileJobTests now also picks only a MainForm that does not need Invoke, so the code already expects more than one MainForm to exist. The ICS4 tests' local Idle is going away in favour of the shared one. Keeping a raw form count here would make this file the odd one out, and it would still be fragile.

So I replace each Count == 1 term with FileJobTests.Idle and leave the rest of each condition and each timeout as it is. The readiness conditions still come first: updated != null, the firmware revision reaching 3300 or 120, and NodesVerified. The asserts after each wait stay the same. What Idle checks exactly still needs a look in FileJobTests. It probably means no dialog is left open for the form under test. The tests should pin down that each job's end is seen even while unrelated forms are open, and that the revisions asserted afterwards still match.